The output serial ports are hard-wired to Windows naming. Each stored port number is turned into "COM" plus the number, and the port is opened with the standard .NET serial class. On Linux this means the configured outputs cannot open the real devices (/dev/ttyS…). Serial outputs should open the right device on whichever system the program runs, so Linux installations can transmit weights.

In the routine that builds each output's SerialConfig from the recordset, Porta is built as "COM" plus GetIntP("PortaCom"+s). That only names a device on Windows. Later, when the output is started, the Serial case builds a System.IO.Ports SerialPort from c.Porta, baud rate, parity, data bits and stop bits, then opens it. DigitalScaleNet already has the mapping I need in NomeDaPorta: a number n gives COMn on Windows and /dev/ttyS(n-1) on Linux, and any other text is taken as the device path itself. It is private now, so it has to become public. I'll call it here instead of copying the logic. The configuration form's load step needs the same treatment, and its AdaptarPortaCom needs to turn "/dev/ttyS2" back into 3 so that the value round-trips when saved.

For opening, I'll alias SerialPort to SeldeRix.Auxiliar.SerialPort, which is presumably the cross-platform wrapper. Its constructor signature may differ from the framework's, so I'll set PortName, BaudRate, Parity, DataBits and StopBits as properties. I still need to check that aSaida.Porta's declared type accepts that class and that the wrapper's Open behaves the same way. Edge case: a missing value stays port 0, and NomeDaPorta has to handle that, since n-1 would go negative on Linux. A test should save /dev/ttyS2 and /dev/ttyS0 through the config form and read back those exact names.